In the time-study setup dialog, when a channel has no custom schedule, the date list and the custom schedule list view never get attached to the channel's schedule. If the user then switches to custom scheduling, the dates they add are not stored on the channel. The dialog should always edit the channel's own schedule.

Right now the setup code binds dateList and lvCustomSchedule.ItemsSource to ch.customSchedule only when ch.isCustomSchedule is true. In the other branch it clears ch.customSchedule and does nothing more. So dateList is left as whatever it was before, probably Nothing or a separate list. The add, remove and clear handlers work through dateList, and the comment says they are meant to edit the channel's schedule directly. A user who opens a channel that has no custom schedule and then picks custom scheduling ends up editing a list that never reaches the channel, or possibly no list at all.

The fix is to move the binding out of the If, so it runs after either branch. In the non-custom branch the list has just been cleared, so the view starts empty but is still the channel's own list. I still need to check that the add, remove and clear handlers do not assume dateList is Nothing when the mode is not custom. A test should open a channel without a custom schedule, switch to custom, add a date, and confirm that ch.customSchedule contains it.